The scene setup in RecomendSceneBase has compiler noise: a redundant cast when computing the screen-width ratio and a scale variable that is computed but never read. Like other files in the project, it should build without these warnings and read plainly, with unchanged font sizing.

The Start-time setup divides Screen.width by baseW, wraps the result in an explicit float cast, scales the base font of 13 by that ratio, and assigns the result to all four Site descriptions. It then computes scaleRate from fontSize and baseFont, and nothing appears to read it, so the compiler probably flags it as an unused local. The comment expects a ratio of 1.5 at 720 pixels, which suggests baseW is already a float. In that case the cast does nothing. If baseW were an int, the cast would not help either, because it is applied after the division, and the result converts to float implicitly anyway. So dropping the cast cannot change the value in either case.

I am removing the cast and the dead scaleRate local. I am not reworking the scaling. Any change to the division or the truncation to int would change the font sizes on real devices, which is outside this cleanup. The same kind of tidying, such as removing unused locals and redundant casts, is happening in the other scene and data classes. A check only needs to confirm that the computed fontSize stays the same at a couple of widths, for example 19 at 720 pixels.